The file open dialog breaks in a few everyday situations. If a filter entry has no dot, or two entries produce the same extension, building the filter list throws. If the dialog's subframe closes and it is not a message box, closing crashes instead of keeping the user's selection. When several files are selected, the file name box piles quoted names onto whatever text was already in it, so it can show stale names. The dialog should tolerate these filters and closes, and show only the current multi-selection.

When the filter extensions are parsed, each entry goes through LastIndexOf(".") and then Substring(dotPosition). With no dot the position is -1, and Substring with -1 throws. I guard both parsing loops so that an entry with no dot yields an empty ext, which the existing Length check then skips. In the first loop, fileFilterDictionary.Add also throws on a duplicate key, and repeated extensions across filter groups are plausible. I switch to indexer assignment because every value is just "O", so a later duplicate changes nothing. I could check ContainsKey first, but the indexer is simpler and behaves the same. I still need to look at whether the second loop's body adds to a dictionary as well.

On subframe close, the code casts with "as" and then reads ReturnMessageBoxResult with no null check, so a SubFrame of another type throws. I add the null check. The selection is then cleared only when a real message box returns something other than OK, and any other subframe keeps FileName and FileNames. I also update the comment to say so.

For multi-select, the else branch appends to ui_tbxFileName.Text. That text can still hold a bare name from an earlier single selection, or names from a previous pass. textBoxFileNameList collects the eligible items for this pass. When it has just one entry, I start from an empty string, and after that I append. I am assuming the list is cleared at the start of each pass, and I need to verify that. Tests should cover a dotless filter entry, duplicate extensions, closing a non-MessageBoxFrame subframe, and changing from a single selection to a multiple one with no leftover text.